No end-to-end test covers the case where a player loses their last heart while playing a stage. In that case the lose result offers a heart in exchange for a video. If the player declines and then presses Play again on the same stage, the no-heart popup should open and let them spend diamonds to refill their hearts, after which the stage starts. We want a test that walks this path through the real UI and checks three things: the heart and diamond counts shown, that the game actually starts, and the heart count the server holds. Without it, a regression in this flow could ship unnoticed.

The existing tests in this class drive the app through the UI. They use helpers such as HomeWith, Tap, RunUntil, RunUntilText and TextOf, and they can inspect server state through m_server. One nearby test already checks that the no-heart popup fills hearts from diamonds: after tapping through, it expects the heart text to read "5", the diamond text to read "1", and the popup to go away. None of the tests starts from a stage that was just lost with the last heart, which is the path players actually hit. That path goes through the continue popup, the practice-continue popup ("ボムハートがなくなりました"), and the lose result, and then returns to the stage-select popup. Only then does Play lead into the no-heart popup.

Several buttons on this path only become interactable after the screen finishes its count-ups or loading. Examples are the stage popup's Play, the ContinuePopup Cancel, and the lose result's Ok. A plain Tap would race the screen's animation. I'm adding a small TapWhenEnabled helper that waits until the object exists and its LORBERIA.UIComponent reports GetComponentInteractable(), then taps it. This is better than sprinkling fixed waits, or checking for a specific loading overlay at each step, because it waits on exactly the condition the screen uses to accept input. The stage-select list entry still waits on the UI.Loading overlay disappearing, as the existing pattern does.

For the setup, the player gets heart = 1 with heartRestoreStart set to now, so the timer doesn't regenerate a heart during the test. The player also gets lastUnlockedStage = 10 so Stage10 is selectable, and diamondFree = 5 so the refill leaves exactly zero. The player then taps the bomb in UI.Game and stays on it to lose. They cancel the continue offer, cancel the video-for-heart offer, and confirm the lose result. Back on the stage popup, Play should open UI.NoHeartAndCoinPopup, and Ok plus the YesNoPopup Ok should spend the diamonds, probably through profile.FillHeart.

The test needs to pin down four things. The heart text reaches "5". The diamond text reads "0" right after the fill. Play is enabled again and moves into GameSequence. Finally, the server session's heart is 4, which shows that starting the stage consumed one of the refilled hearts on the server and not only in the UI. No production code should need to change for this, though if the test fails at a step I'll need to check whether the popup flow itself is at fault.